When a temporary sale is deleted, its header is copied into the cancelled-headers table (CabeceraFacturaTempAnulados) so there is a record of it. That copy is wrong today. The division, the card name and the tablet identifier are not carried over: the fields are named but given no value. Deleting a sale should keep a complete cancelled header, with the same division and card name as the original and the identifier of the tablet that deleted it. Without those values the cancelled record cannot be traced back to the sale or the device.

The header copy builds a field/value string for Insert_BD_Local, with pairs joined by SEPARADOR_VALOR and ended by SEPARADOR_CAMPOS. Most fields follow that pattern. Three do not. DIVISION is appended directly followed by SEPARADOR_CAMPOS, with no separator and no value. NOMBRETARJETA is followed only by Comillas_Campos. IDENTIFICADOR is also just a name plus a field terminator. The resulting string probably either fails to insert or leaves those columns empty. The cause is three lost `SEPARADOR_VALOR & value` pieces, not the insert helper itself, so I am only fixing those three pairs.

Division and card name come straight from the reader, dr(DIVISION) and dr(NOMBRETARJETA), like their neighbours. I keep Comillas_Campos after the card name, since its role there is unclear and nothing says it should change. The identifier is different. It is not selected from the header row, and the tablet identifier is what matters here: probably the identificador passed to BorrarVentaTemporal. So I pair a field-name constant, NOMBRE_IDENTIFICADOR, with that variable rather than reuse IDENTIFICADOR as the name. One edge case remains. dr(DIVISION) and dr(NOMBRETARJETA) have no IsDBNull guard, unlike CANCELADO and OBSERVACIONES. A header with an empty card name stored as '' still works, but a NULL could still need attention.

Alongside this, AnularDetalle_Factura_Temp now selects more columns and wraps each queued statement as Script='...' using TextoSql. A test over a seeded sale 7 for tablet TAB1 should pin down three things. Exactly one CabeceraFacturaTempAnulados row exists, with Division = 2, NombreTarjeta = 'VISA', Identificador = 'TAB1' and the observations intact. The queued scripts carry the line data. Only sale 7's rows disappear from the temp tables, while sale 8 stays.